When I share an event to Facebook without having signed in yet, I go through the web sign-in and the app returns to the event screen, but nothing is posted. I have to share a second time. The first share after signing in should post the message and show the usual confirmation.

Right now, when `AccessToken` is already held, the code authenticates and calls `BeginAsyncPostMessage` straight away. Without a token it starts the web sign-in. When the token callback fires, it stores `AccessToken`, calls `AuthenticateWith`, logs "Authorized, navigating back." and navigates back to `contextActivity`, but it never posts `_Message`. The test asserts exactly that: no toast and no "Facebook post:" after sign-in. I want the callback to call `BeginAsyncPostMessage` with `_Message` right after authenticating, using `MessageSend` for success and `ReportError` for errors. That is better than deferring the post to the next share. I'll also update the comment above the token check to say the message is now posted after sign-in.

While I'm in that callback, I'll `Dismiss()` the progress dialog instead of `Hide()`, since the reference is nulled immediately afterwards. The test should now expect the "You shared this" toast and the Monet post text right after sign-in. A second share from the menu should add exactly one more post, so the test should count two "Facebook post:" occurrences and confirm nothing was posted twice.